The scripted table player in the host harness plays cards and presses the action button, but it never checks what the table's screen shows of the player's own seat. A run can finish "successfully" even when the role ring, the turn timer, the action hint or the avatar's disconnected stub never appear. The player should watch his own seat every frame and give a one-line summary of what it showed. When no card can be played, he should not press the action button blindly. He should first give the hint a brief moment to appear, the way a real person would read it.

Right now TablePlayer.Act does one of three things each frame. It feeds queued touches, plays a card, or, when no card fits, looks up the PlayerActionButton under GameActivity and presses it as soon as it has an ActionType. Nothing reads the seat views. The role indicator, the timer and the hint can be dead or miswired and the job still counts moves and reports success. The scene builder now fills in PlayerAvatarSystem's _avatarView, the role indicator's rings, the PlayerActionHint with its fading canvas group, and the "disconnected_avatar" sprite. So these views exist in the harness, and the player can finally check them.

I'll add an Observe method and call it at the top of Act. It finds GameActivity, takes its _avatarView, and reads the role indicator's _lastRole. It only records the role while the ring's game object is active in the hierarchy, so a role held by a hidden ring is not counted as shown. Roles go into a public list in first-shown order, without duplicates. For the timer I parse _timeLabel's text while the timer is active and keep the highest and lowest seconds, with -1 meaning never shown. For the hint I take the first text whose CanvasGroup alpha is above zero, so I catch it as it fades in rather than only at full opacity. The stub is a sticky flag: it is set once the avatar image's sprite is named "disconnected_avatar". I read fields by reflection through a small Field helper, because these members are private. I could instead add accessors to the game classes, but the harness shouldn't change game code just to look at it.

The reconnect job's Table runner drives the game loop itself, so it also has to call _player.Observe(). That way the seat is watched through the connection cut, which is when the stub should appear. That file also starts checking the connection-lost overlay and the signal bar. Seat() builds the summary string that job's final line can include: ring roles, the timer's from-to range, the quoted hint, and the stub note when it was seen. Each part but the stub note reads "never shown" when nothing was seen, so a missing view stays visible in the report instead of being silently dropped.

The pacing change matters. If the player presses the action button on the first frame it is offered, the hint may never get a chance to fade in. Then "hint never shown" would reflect the player's haste, not a fault in the game. So while Hint is null, each frame where only the button is offered bumps _hintWait and returns, until it reaches 60. That is about a second. After the first hint has been read, the wait no longer applies, and a hint that never comes delays play only once because the counter never resets.

Edge cases. Observe returns early when there is no GameActivity, as in the lobby or during scene loads. It assumes _avatarView, _roleIndicator and _timer are non-null once the activity exists. That holds only if the scene builder fills them, which the new TableStatus step does. Int parsing guards against empty or formatted timer labels. GetComponentInChildren for the hint skips inactive objects, which is fine because an inactive hint is not shown anyway.

A test run should confirm several things. The ring records at least one role, and the timer's range counts down with from greater than or equal to to. The hint text is captured before the first button press. In the reconnect job, the stub is reported while the connection is cut.